The app-layer base model no longer compiles: the enum-parsing helper now takes its result as an output parameter, and the shared model contract expects VCI reset/stop, menu-up and list-item selection handlers that this class lacks. Restore the build without changing manufacturer parsing.

Today the manufacturer setup strips every non-alphanumeric character and passes `this._manufacturer` by `ref` to `EnumUtil.TryParse`. Since that helper now declares an `out` parameter, the call has to use `out`, and other call sites probably need the same fix. Behaviour should stay the same. With `out`, the field is always overwritten, and a failed parse may leave it at some default. But the existing branch already sets `Manufacturer.UnknownManufacturer` whenever the parse fails, so the earlier value never mattered.

The new handlers are `ResetVCI`, `StopVCI`, `MenuUpSelected` and `ListItemSelected(MenuItem3G)`. I'll add them as virtual methods that return null, meaning no error, next to the existing `ResponseSelected` stub. Making them abstract would force every derived model to implement actions it has no use for, so derived models override only what they support.

A test should check that "Some-Make 2"-style names still resolve, that an unparseable name falls back to `UnknownManufacturer`, and that the base handlers return null.